Reading a request body sent with "Transfer-Encoding: chunked" does not work: the chunked stream only supports writing, and any read on it throws NotSupportedException. Clients that upload without a Content-Length therefore cannot send bodies to the embedded HTTP server. The server should decode chunked request bodies and hand handlers the plain bytes. It should stop cleanly at the last chunk, and must not consume bytes beyond the body, so a following request on the same kept-alive connection is still read correctly.

Today `ChunkedTransfertStream` is write-only in practice. In read mode `Read` throws NotSupportedException, so any chunked upload fails. The decoder has to follow the framing exactly. A chunk starts with a hex size line, and anything after ';' is an extension that I ignore. The data follows, then a CRLF that I must consume before the next size line. A size of zero marks the end, followed by trailer lines up to an empty one, and after that every read returns 0. I keep three fields for this: the bytes left in the current chunk, whether a chunk has started (to know when a trailing CRLF is due), and whether the last chunk has been read. Each read asks the base stream for at most `min(count, remaining)` bytes.

I read size and trailer lines one byte at a time rather than through a buffer. The base stream is shared with whatever request comes next on a kept-alive connection, and any byte read ahead of the body would be lost. Reading the whole body into memory first would also work, but it would break streaming of large uploads. If the stream ends early, either inside a line or inside chunk data, I throw an IOException so the body is not silently truncated. Bare LF line ends are tolerated because a line ends at LF, and CR is simply dropped. A malformed size is probably rejected by `Convert.ToInt64` with a FormatException. Separately, one branch in a later method of this file needs a `return` after its loop, so it ends there instead of falling through; I still need to check what follows it. Tests should cover a body split across several chunks, extensions and trailers, small read counts that cross chunk boundaries, reads after the end returning 0, and a truncated stream raising an error.